Two layout views, the sheet layout and the board layout, each build a drawn part's view model by filling in the same long list of fields. Screen position and size, print position and size, source size, size label, datum label and grain flags are all set in both places. Whenever a field is added or the scaling or labelling rule changes, both copies have to be edited the same way, and they can quietly drift apart. I want one shared definition of how a drawn part becomes a view model. Both views must render and print exactly as they do now.

Today the sheet path works out the drawn x, y, w and h for each placed part, swapping them when the stock is rotated. It then sets X, Y, Width and Height to those values times s, and sets PrintX through PrintHeight to the unscaled values. SourceWidthInches and SourceHeightInches come from p.Width and p.Height. DisplaySizeLabel comes from FormatSheetPartCutSizeLabel on the entered size. The datum label is offset by trims.Left and trims.Top. GrainAlongX is (p.GrainDirection == "Horizontal") != swap. The board path does the same with its own values. It uses along and across for position and p.Height by p.Width as the drawn size, a datum label with only the along value, and grain forced to visible and along X.

What the two paths share is the mapping from drawn inches to screen and print values, plus the source size and size label taken from the part as entered. They differ in how the drawn rectangle is computed, in the datum text and in the grain flags. So I'll add one helper that takes the part, the print index, the drawn x, y, w and h, the datum label and the two grain flags, and fills in everything else. I'm not passing a swap flag or a layout-mode value instead. The board path's mapping is not just a swap, and I want each caller to keep its own geometry so the helper stays ignorant of sheets and boards.

The helper scales by LayoutPixelsPerInch. Both callers currently use a local s, and I still need to check that in both methods it is exactly that constant, or this turns into a visible change. Those locals are probably used for other drawing too, such as stock outlines, so they likely stay. Evaluation order is unchanged: index++ is still read at the call site, so print numbering holds.

A test should pin down several things. A rotated sheet part gets swapped PrintWidth and PrintHeight while SourceWidthInches and SourceHeightInches stay as entered. A board part gets PrintWidth equal to p.Height. Each screen value equals its print value times the scale. The datum labels and grain flags match what each path produced before.